When the player's round time is slower than every CPU driver, they should finish last in the round results. Today they are placed at the top, which corrupts the standings and the points awarded. A slow player should land in the last slot with the last-place points, just as the results show.

In CpuRaceResults.RunRound, playerPosition starts at 0. The loop over the sorted gold times only updates it when the player's time beats one of them. If the player beats none, it stays 0, and the player is inserted at the front of both lists. The fix is to start playerPosition at goldTimes.Count, so the "beats nobody" case means appending at the end. I'll also update the summary comment to say so. I considered special-casing after the loop, but the right default initial value is simpler and keeps the index alignment between times and drivers.

EventStandings has a related ordering issue. The i == 20 branch comes before the dnf check, so a DNF driver in last place gets 100 instead of 0. I'm moving the dnf check ahead of it.

The test should build a fresh driver list and run a round with 400f, a time slower than the whole field. It should then assert that field[20] is "You" with 100 points and that field[0] still has 1000.